The MoedaIndicador domain service file in the Carga BV project imports several namespaces it does not use: ApplicationServices, ControleSistema, Autorizacao, ETL and Business.Tools.Business. These imports tie the file to assemblies it has no need for and get in the way of building and referencing the project. They should go.

The usings block in the MoedaIndicador file pulls in System.ServiceModel.DomainServices.Server.ApplicationServices, Beltaro.Framework.ControleSistema.BM along with its Contracts and Helpers sub-namespaces, Beltaro.Framework.Autorizacao.BM, Beltaro.Etl.Bm, and Beltaro.Business.Tools.Business with its ETL sub-namespace. I believe none of their types appear in the body. The same unused imports show up across the other Carga BV services, so I am removing them together. The aim is probably to drop assembly references, and a using that points at an assembly the project no longer references would stop the build.

I am only deleting these using directives and leaving everything else in the block as it is. The risk is a type I have missed that resolves only through one of these namespaces, such as an extension method or an attribute. Compiling the project is the real check. If a symbol turns up, I need to qualify it or keep that one namespace. I also still need to check whether the remaining Beltaro.Business.Tools import covers anything the removed sub-namespaces used to supply.